The UserListClass flags menu3_1 and menu3_2 say nothing about what they control. They actually hold the daily report's Tab1 and Tab2 rights. Readers have to trace them back to the login code to learn that. They should have names that state this directly, with no change in behaviour.

After login, the page looks up the DailyReport entry in GlobalInfo.UserRights. It sets GlobalInfo.UsersRights to a new UserListClass with menu3_1 and menu3_2 taken from that entry's Tab1 and Tab2. A null entry gives false for both. The daily report page disables itself if either flag is false, and its comment only restates that rule without saying what the cryptic names mean. The "3_1" numbering probably followed an old menu layout, so the names carry no meaning on their own.

A plain rename is enough. I'll rename the properties to DailyReportTab1 and DailyReportTab2 in UserListClass. I'll update this initializer, the two checks on the daily report page and the comment above them. The null-conditional "== true" logic stays as it is, so a user with no DailyReport right still gets false for both. I still need to search for any other reader of menu3_1 or menu3_2, including XAML bindings, because a string binding wouldn't fail at compile time. A test should check that Tab1/Tab2 values, and a missing entry, map to the renamed flags the same way as before.